The seat-map hover code and the booking screens around it are very hard to maintain. Many of the form's fields have long, meaningless hex-like names, so it is unclear which one holds the hovered seat's label, its seat type, the preview control drawn over the seat, the current PNR number, the seat panels or the booking data tables. Reviewing or fixing the tooltip rules means tracing each name back to its use first. I want these fields to have descriptive names across every file that uses them, with no change at all to what the screens do.

The hover handler keeps its state in fields rather than locals. It stores the hovered button's Text in one field. It sets a seat type field from the first three letters of the button name: "nor", "fam" or "dis". It styles a preview control with the Adobe Garamond Pro font, a maroon fore color and the button's text, size and back color. It then picks one tooltip message from an ordered if/else chain and places the preview at one of two pixel offsets. Every one of those fields has an opaque name like c1c05b464055654f4bc638a00b66c036d. Reading the chain means remembering that c34541892d3d7eda08b77c051d1c35f01 is the hovered seat's type and c65536811fd73af592bc0216f5c1114c7 is the preview control.

Nothing here is broken in behaviour. The need is readability, so I am doing a pure rename. The hovered text becomes hoveredSeatText, the hovered type becomes hoveredSeatType, and the preview control becomes seatPreview. I am keeping them as fields and not turning them into locals. The class is split across several partial files, and the surrounding comments say state is kept in fields so other handlers see the last seat hovered. Demoting any of them could change what those handlers observe.

The same cleanup applies to names shared with the other partial files. The PNR field becomes currentPnrNo and its Tag text becomes pnrNoText. The booked-seat and seat-booking tables become dtBookedSeats and dtSeatBookingData. The two seat panels being cleared become pnlSeats and pnlSeatsMulti. The auto-tab flag becomes suppressAutoTab and the modify-booking object becomes modifyBookingData. Each rename has to reach the declaration and every reference, including the XML doc comment on the SMS method that names the PNR field. The preview control and the panels are probably declared in the designer part, so I still need to check it there, along with any string Name property that should match.

I am leaving other opaque names in the handler alone, such as the previous-seat field, the reference seat type, the boolean that selects the pixel offset, and the fare field. Their meaning is less certain from the code near them, and guessing wrong would mislead the next reader more than an opaque name does. They can be renamed once their uses are traced.

Because this is a rename only, every existing edge case stays exactly as it is. A button name shorter than three characters still makes Substring throw. An unknown prefix still leaves the previous seat's type in place. One branch still appends to message while the others assign. The order of the chain still decides which single message wins. I am not touching any of these while renaming, so any behavioural difference in a review would point to a mistake in the rename itself.

The first check is that the whole project compiles with no stray old identifiers left in any partial file. Beyond that, a test should pin down the hover behaviour before and after. Hovering the same seat as before gives the "different seat" warning. A type mismatch gives the Info or Warning message depending on the flag. A matching type on a free seat with the same fare gives an empty tooltip. The preview's text, size and back color match the hovered button, and it lands at the +12/+3 or +5/+5 offset depending on the flag. The PNR lookup, the SMS send and the panel clearing should also behave the same.